The check for whether a crash upload destination is an internet address is far too permissive. A local path such as C:\crashes\dump.dmp counts as an internet path, and so does anything that starts with a scheme, like "http://not a host". Destinations should be classified correctly, so only real URLs count as internet paths.

The cause is in `InternetPathPattern`. The bar after `\://` sits at the top level of the regex, so the pattern is really two alternatives. The first, `^(http|https|ftp|)\://`, accepts any string that begins with a scheme, whatever follows it. The second has no `^` anchor, so it can match a tail like "dump.dmp" inside a local path. My fix is to wrap the scheme and `://` in an optional group, so one pattern runs from `^` to `$`. This is better than adding anchors to each branch, because an optional group keeps schemeless hosts like "dumps.example.com/upload" valid. The rest of the pattern stays as it is, including the `&amp;` inside the character class, whose purpose is unclear.

Tests should assert that the local path is rejected and that "http://not a host" is rejected, because its spaces now have to match the host and path rules. The existing positive check on "http://dumps.example.com/upload" must still pass, and plain "dumps" must not match.